The workflow cache wrappers in GXflow.Programs still create and hold caches of the GXflow.Cache types, such as UserRoleOrganizationalUnitsCache, ActivityRolesCache, UserWorklistCache and UserSubstitutesCache. We want them to use the cache classes from the PelnoDor.Cache namespace. The wrappers should build them lazily, expose them through ExternalInstance, and hand them between one another. Behaviour for callers should not change. This matters because a set of wrappers that mixes both namespaces cannot pass instances to each other. One wrapper's object would fail the cast in another wrapper's ExternalInstance setter.

This wrapper keeps a single protected field, WFCacheUserRoleOrganizationalUnits_externalReference. Right now that field is typed as GXflow.Cache.UserRoleOrganizationalUnitsCache. Every member except the ExternalInstance setter checks whether the field is null and, if it is, creates a new instance before using it. This covers GetOrganizationalUnitDefinitions, Add, Clear, the three Contains overloads, the Count and Cacheable properties, and the ExternalInstance getter. The ExternalInstance setter casts the incoming object straight to the concrete cache type. So the concrete type is written out in many places: the field declaration, every lazy construction, the setter's cast, and the local variable that receives the OrganizationalUnitDefinitionsCache.

What I need is for all of those places to name the PelnoDor.Cache types. The file already spells out every cache type by its full namespace. So the smallest and most consistent fix is to replace GXflow.Cache with PelnoDor.Cache at each of those points. I could add a using alias and drop the qualification instead, but that would depart from the style used throughout the file and its sibling wrappers. Those siblings are the activity roles, user worklist and user substitutes wrappers, and they all need the same replacement. Leaving any one of them on the old namespace would break the uniformity I want. The method bodies stay as they are: the same calls with the same arguments to Add, Contains, Clear, Count and Cacheable. That assumes the PelnoDor classes keep those signatures, and it should be confirmed when compiling.

The setter carries a comment saying that a value of another type fails the cast with InvalidCastException. It also says that null makes the next access build a new empty cache. Both stay true, but "another type" now includes the old GXflow.Cache classes. Any caller that still creates a GXflow.Cache instance and assigns it through ExternalInstance will fail at runtime rather than at compile time, because the property is probably typed as object. I need to search for such assignments. Assigning null still resets the wrapper, since every access point keeps its null check.

GetOrganizationalUnitDefinitions is a cross-wrapper case. It takes the result of GetOrganizationalUnitDefinitionsCache, now expected to be a PelnoDor.Cache.OrganizationalUnitDefinitionsCache. It then assigns that result to the ExternalInstance of a new SdtWFCacheOrganizationalUnitDefinitions. The wrapper for organizational unit definitions must therefore cast to the PelnoDor type as well. Otherwise this method throws InvalidCastException. That wrapper, and any other wrapper that receives instances from these caches, still needs a look to confirm it has been switched.

Beyond the wrappers, the project must reference the assembly that provides PelnoDor.Cache. Any code that depends on the GXflow.Cache types directly probably has to be updated too. I will also check that Cacheable still interacts with SetDirty the same way. The setter updates the inner cache first and then calls SetDirty("Cacheable"), and that order is unchanged.

A test should pin down several things. On a new wrapper, the first call to each member creates a PelnoDor.Cache instance, and ExternalInstance returns an object of that type. Add followed by the matching Contains overload returns true, and Clear returns Count to its empty value. Setting ExternalInstance to a PelnoDor instance makes later calls work on that same instance. Setting it to null makes the next access start fresh, and setting it to an unrelated object throws InvalidCastException. Finally, GetOrganizationalUnitDefinitions should return a definitions wrapper whose ExternalInstance is a PelnoDor.Cache.OrganizationalUnitDefinitionsCache and not throw.